The loop that finds the enclosing BackstageView for a panel keeps its current ancestor in a one-letter variable, `p`. That makes the background-selection logic harder to read and maintain. Give it a descriptive name, and keep behaviour exactly as it is.

The code starts at `panel.Parent` and walks up the control tree until it reaches a `BackstageView` or runs out of parents. If it finds one and that view's `GetPanelStyle(panel)` returns `BackstageViewPanelStyle.SemiTransparent`, it goes on to the cached semi-transparent background. The walking variable is called `p`, which says nothing about what it holds. I want to rename it to `parent` so the loop and the cast `(BackstageView)parent` read for themselves.

This is purely a rename. The null check, the `is BackstageView` test, the break, the cast and the style comparison all keep their current logic and order. I'm keeping `parent` as a local rather than pulling the walk into a helper, because a bare rename is the smallest change and leaves the control flow easy to check. I still need to confirm that no other `parent` identifier in this method or class would be shadowed. No new test is needed beyond existing coverage: the panel background should come out the same for panels inside and outside a `BackstageView`.